How the MultiSend sender handles SMS is not covered by any test. A postalization can carry several SMS shipments, each with its own text and its own recipients. A recipient may have more than one number and may or may not be marked to receive texts. Nothing checks that every shipment goes out as a separate SMS dispatch, that it reaches every number of each recipient who should get it, and that unmarked recipients are skipped. A regression here means texts going to the wrong people or being lost without notice, so this behaviour needs to be fixed in place by a test.

The existing tests in this class run the sender inside `Outbox.Durante` and inspect what it captured. The outcome is read from `item.Success` and `item.ResultMessage` rather than from an exception. The captured request exposes a form-style `Body` whose keys look like `sendlist[i][action]`, `sendlist[i][msg]` and `sendlist[i][dest][j][cellulare]`. I want a test that builds a realistic `Postalizzazione` with two `PostalizzazioneSMS` entries in `ELENCO_INVII` and checks how those become entries in that one request. My understanding is that the sender bundles everything into a single call. The test should assert exactly one captured request, so that splitting into several calls would also show up as a change.

The cases worth covering go in one fixture. In the first shipment, "Rossi" has two numbers and `InviaSMS` true, "Verdi" has `InviaSMS` false, and "Bianchi" has one number. This checks that one recipient's numbers are flattened and that the `dest` index carries on across recipients: positions 0 to 2 hold Rossi's two numbers and then Bianchi's. Verdi is excluded, so `dest[3]` must be absent. The second shipment sends Verdi's same number with `InviaSMS` true. That proves the flag applies per shipment, not per person or per number. Checking `sendlist[1][msg]` for the second text confirms each shipment keeps its own body and order.

Both `sendlist` entries must carry the action `sendsms`, and `item.Success` must be true, with `ResultMessage` shown if the test fails. No production code changes here. If the test fails against the current sender, that failure is itself the finding, and I will look at the sender's SMS branch then. I use `Newtonsoft.Json.Linq.JObject` indexing so that a missing key returns null, which keeps the check on `dest[3]` simple.